The uploader helper classes still depend on System.Windows.Forms and on the old Utility and BackItUp.DataModel namespaces. They also start work items in a TaskState.New value that the shared contract no longer uses. The helpers should build against the contract's data items only, so that a new upload file begins in the NotStart state.

WorkUploadFile's constructor copies FilePath, Title and Description from the UploadFile and sets State to TaskState.New. The file also imports System.Windows.Forms and Dalvetia.Dashboard.Utility. The initial state it should use is the contract's NotStart value, and WorkTaskItem gets the same fix. I rename the initial state in the constructor and in its doc comment, and I drop the two stale usings. I don't keep an alias for New, because a second name for the same starting state would let code disagree about what "not started" means. Other code that still compares against TaskState.New probably needs the same rename, and I'll check with a project-wide search.

The Forms and Utility usings come out across the helper files together. A leftover reference would break the build, which shows it wasn't really unused. A test should check that a freshly built WorkUploadFile has State equal to NotStart. It should also check that ErrorInfo is null before the first attempt.